The warehouse selector and the display-mode section on this screen still read and write tabs and warehouses straight through the organization repository, while the rest of the data flow is being moved behind a shared data handler. Tab and warehouse access here should go through that same path, so that these lookups come from one consistent source and whatever the repository is turned into later does not affect this screen.

Today, selecting a warehouse cell marks it selected, calls organizationRepo.SetWarehouse with the cell's item and then awaits FetchAllData(false). On load, organizationRepo.GetTabs decides whether the display-mode section appears. Next, organizationRepo.GetWarehouses fills the list, and organizationRepo.GetWarehouse fetches the stored selection, using an id parsed from the SelectedOrganizationId setting. That selection is matched to a cell by ExternalId. I want all four calls to go through dhf, with the same arguments and the same await pattern. Leaving this screen on the repository while other callers move would mean two access paths for the same data. The setting lookup through settingsRepo stays as it is.

The semantics must stay the same. A null tab result still shows the section. A tab list without sales, purchase or production orders, including an empty one, still hides it. The long.Parse call still throws if the setting is missing or not numeric, and the outer catch then leaves Content unset. I also need to confirm that dhf's return types match what this code expects: GetTabs must give something with GetValue<TabsValue>, and GetWarehouse must give an item with ExternalId. In other files, model properties such as StatusCodeType and SubControlID now need explicit casts, probably because their types change, so I have to check each call site for similar mismatches. A test should show that selecting a warehouse goes through dhf before the refetch, that tab visibility follows the same rules, and that the preselected cell is found by ExternalId.